The product creation form has two faults. First, generating style combinations crashes when a saved style row has an empty (null) Size1, Size2 or Color, so users cannot add combinations to such products. Second, after a department is changed, picking a category shows no subcategories, even valid ones, until the form is reloaded. Both should work: null-valued rows should compare normally, and subcategories should reappear after a department change.

In the combination loop, each new item in nestedCmbs is checked against OrigStyle with d.Size1.Equals(item.Size1) and the same for Size2 and Color. That calls the instance Equals on the saved row's value, so any null there throws a NullReferenceException before the comparison runs. I'll switch to the static object Equals(a, b). It handles null on either side: two nulls match, and a null against a value does not. I prefer it to adding ?. guards, because d.Size1?.Equals(...) would yield null/false and never match a null-to-null pair, which would then create duplicate rows. A test should cover a saved row with a null Size1 matched by an item with a null Size1 (no new row), and one against a non-null item (new row, no throw).

In the department handler, _vm.Subcategories.Clear() empties the view model's source list itself. The category change handler probably filters subcategories from that same list, so after any department change it has nothing left to show. What is wanted is only to blank the bound view, so I'll set bsSubcategories.DataSource to an empty query over _vm.Subcategories and leave the list intact. I still need to confirm that the category handler rebinds bsSubcategories from _vm.Subcategories. A test should change department, then choose a category, and expect that category's subcategories to appear.